Several drawing helpers in this CAD wrapper misbehave. Clearing a layer can skip entities or stop partway through. Redraw and focus go to the drawing handle instead of the window. "Zoom extents" actually returns to the previous view. Lines ignore the Z and colour they are given. The triangle helper reports failure even when it works. Polylines never return an area, even when closed. Callers rely on these results for layout and for reporting areas. Each helper should do what its name and parameters promise.

The layer-deletion loop walks the model block with BlockGetNextEnt. It asks for the successor only after it may already have erased the current entity. Once an entity is erased, using it as the anchor for "next" is unreliable, so the walk can skip entities or end early. It also calls BlockClear on the entity with the layer handle before erasing it. That is an odd call on an entity that is about to go, and it is probably the wrong operation. I want to read the successor into a local before any erase, erase only when the layer matches, then move on to the saved successor. Dropping the BlockClear call is safe because EntErase already removes the entity.

The redraw helper mixes up handles. DrwRegenViews rightly takes Program.HDraw, but WndRedraw and WndSetFocus are window calls and should get Program.HWnd, the same handle WndZoomScale already uses. ZoomExtents sends CMD_ZOOM_PREV, which simply goes back to the previous view. It should send CMD_ZOOM_EXT.

The line helper takes dPointZ and nColorIndex but never uses them, because BlockAddLine only takes 2D points. After creating the line I can set ENT_ELEVATION with PropPutFloat and apply the colour through the existing SetEntityColor. The line is created while the requested layer is current, so the layer is already right. The triangle helper builds its closed polyline through AddPolyline and then returns false no matter what. I should return true to match the other helpers. Whether it should instead pass on AddPolyline's own result is worth a look.

For polyline area, the simplest choice is the shoelace formula over cPolyPoints, wrapping the last point back to the first and taking half the absolute value. That handles both clockwise and counter-clockwise input. I could query the engine for the area instead, but I'm not sure it exposes that. Computing from the input points also keeps the value independent of how the engine stores vertices. The triangle helper passes its first point again at the end. That duplicate contributes a zero term, so the result is unaffected. Only X and Y count, which matches PlineAddVer ignoring Z. Open polylines leave the area as it was. I need to confirm dArea is set to zero earlier in the method, since += depends on it, and that Math resolves through the file's using directives.

Tests should pin these down. A unit square, listed in either winding, should return 1. A closed triangle with a repeated first point should give its true area. An open polyline should return no area. Deleting a layer whose entities are adjacent should remove them all and leave other layers untouched. ZoomExtents should fit the whole drawing. A line added with Z and a colour should read both back, and the triangle helper should return true.